The Personnel client component file carries using directives that nothing in it references, including LanneDex.NextGen.Common.Shared, LanneDex.CrossFire.Common.Services and LanneDex.NextGen.Client.BadgePrintService. They clutter the file, raise compiler and IDE warnings, and make the real dependencies of this component harder to see. The file should import only what it uses, with no change in behaviour.

Right now this Personnel file imports LanneDex.NextGen.Common.Shared, LanneDex.CrossFire.Common.Services and LanneDex.NextGen.Client.BadgePrintService among others. As far as I can tell none of their types are used here. The BadgePrintService import is the most misleading one, because it suggests the component talks to the badge print service. I'm dropping those three and leaving the rest alone, including AxATLCAMIMAGELib and the TORLEVO journal namespace. I'm also doing the same tidy-up across the other client component files rather than hunting for a cause, since this is hygiene, not a bug.

The risk is an extension method or attribute that gets resolved only through one of these namespaces. A missing using like that would only show up at compile time, so the check is that the project still builds cleanly, with no new errors and fewer unused-using warnings. No runtime test applies.